The home dashboard ("Início") has to load as a view of its own. It should fetch the live, movie and series catalogues together and show rails for continue watching, recently watched, sports, live channels, films, series and viewing history. Today a section that is still loading can overwrite the dashboard. Leaving a section does not stop what it was playing. When the load fails, the retry path and the reconnect path have nothing to reload for the home view. The home load should behave like a section load: it can be cancelled, it shows status, and it can be retried after an error.

Right now a section loads through LoadSectionAsync. That method owns catalogCancellation, stops playback when you leave a section, and only clears the loading state if it still owns the request. The home dashboard needs the same discipline. If it starts its own fetch without taking over catalogCancellation, a section load that is still in flight can finish after the user goes to "Início" and overwrite the dashboard. Opening a section then has no way to cancel the home fetch either. So the home load should cancel and dispose the current catalogCancellation and install a new source linked to lifetime.Token. That also means any later section load cancels the home load.

The order matters. I first take over the request, then stop playback with StopPlaybackAsync if something is playing, and only then check for cancellation or closing again, because the await leaves room for another navigation to get in. After that I set homeVisible, update the content view and navigation, set the title, and show the loading status. The three catalogues come from HomeCatalogAsync through Task.WhenAll so they load in parallel. Live items go through LiveCatalog.Build on a worker thread with the token. That way the channel keys match the ones the live section and history use, and "Continuar assistindo" and "Vistos recentemente" can find the channels. I check cancellation again after each await.

The rails come from the combined list. In-progress items are ordered by ContinueWatchingOrder. Items whose key is in session.Recent are ordered by RecentlyWatchedOrder. Sports channels are the live items matching a small set of terms. Then come plain live, movie and series rails, and a history rail. Everything passes through TakeDistinct and AddRail; I assume AddRail skips empty rails, but that still needs a look. The ambient list gets movie and series posters before channel logos so the background looks like posters. On success the status text depends on demo, and the connection state is only set when not in demo.

Errors need care. An OperationCanceledException that comes from our own request is silent. HTTP, JSON and invalid-data failures, plus a cancellation that is not ours (for example a timeout), show a message, set the connection state according to NetworkInterface.GetIsNetworkAvailable, and reveal RetryCatalogButton. The finally block clears loading only if catalogCancellation is still this request and the window is not closing. That way a newer load keeps its spinner.

In other code, RetryCatalogClick and the network-availability handler have to call LoadHomeAsync(true) when homeVisible is set and otherwise fall back to LoadSectionAsync. Tests should cover these cases:
- Opening a section while home is loading leaves the section content in place.
- Going home while a section is loading cancels the section load.
- A failed fetch shows the retry button.
- Retrying reloads home rather than the last section.
- Live rail keys match the section's keys.
- Playback stops when home is opened.